The portal window's code-behind does not compile. It refers to the exit close reason by an upper-case member name the enum does not have. It also uses types from namespaces it never imports. It needs to build again, and the exit path must still close the portal and shut the application down.

When the dispatcher callback runs and `isClosing` is false, the window calls `Close` with `PortalCloseReason.EXIT` and then `Application.Current.Shutdown()`. The enum probably spells that member `Exit` now, in Pascal case like the rest of the code. I'll use that spelling rather than add an upper-case alias to the enum. An alias would keep two names for the same value. The callback otherwise stays as it is: it still passes the reason to `Close` before calling `Shutdown`.

The other errors are unresolved names. The window uses things from `Jaldevo.App.Managers`, `Jaldevo.Tramper.Services.Tramper` (the update and updater event types) and `Jaldevo.Tramper.Types.Vessel`, so I'll add those usings. Adding `Types.Vessel` next to `ViewModel.Vessel` and `Dialogs.Vessel` could make a short name ambiguous, so I need to check that after the build. A test should pin down that the project compiles. It should also check that the exit path records the close reason as `Exit` and is still skipped while `isClosing` is set.